The environment rating calculator stops compiling once the build events move under the fully qualified `BuildEvents.Build` namespace and the room events carry the room as `Room`. Beyond fixing that, callers also need a way to ask it to recalculate a whole set of rooms and to read back the combined campus rating. Right now they can only nudge individual rooms through events.

Today `OnRoomBuilt` and `OnRoomRemoved` take `Build.Room.Built` and `Build.Room.Removed`, and the built handler passes `e.RoomInstance` to `RecalculateRoom`. The event types are now reached as `BuildEvents.Build.Room.*`, and the built event exposes the room as `Room`. Both handler signatures have to follow that. Other listeners are being brought in line the same way. One example is the dig-site manager, which now reads `e.Room` directly instead of looking the id up in the room map. The listen/unlisten registrations in this class probably need the same qualified types, so I'll check them.

For the new public surface, the simplest approach is to build on what already exists. A bulk recalculation just loops over the given rooms and calls `RecalculateRoom` on each. That marks them dirty for the `OnLateUpdate` coroutine step and computes nothing synchronously. The total is just `Sum`. A test should confirm that passing several rooms queues each one. It should also confirm that the reported total reflects them only after the next late-update step, not immediately.